When the signal tracker starts the shell with a module named on the command line (-m), the shell ignores it and still selects the first visible, enabled module. The named module should be selected first, so the program opens where the signal tracker expects.

Right now the outlook bar loop in the shell view uses an alreadySelected flag. When there is no earlier selection, that flag selects the first visible, enabled module it meets, and ShellViewModel.ModuleToLoad plays no part. I want the choice of the first module pulled out into a static ShellModuleViewModel.SelectFirst that takes the modules and the type name from the command line. It filters to visible, enabled modules. It returns the one whose TypeName matches, else the first of them, else null. I prefer this to adding another flag inside the loop. The loop then only compares against that choice, and the rule can be tested without WPF controls.

The precedence has to stay as it is. An earlier selection still wins over both. A hidden or disabled module is never picked, even when the command line names it; the fallback is the first selectable module instead. A test should build two modules and parse "-m …SignalTrackerModule -c Test". It should assert that the second module is chosen, and that the first is chosen when no -m is given. The -c parse sets process state and the view models load WindowsBase, so the test probably needs its own application domain.